The data-access and form code carries redundant constructs: temporaries returned straight back, a needless object cast when building parameters, and an extra LINQ cast when listing protocols. Tidy these so the code reads cleanly, with no change in behaviour.

GetAllDataInDevice and GetAllData each store the ExecuteQuery result in a local and then return it, so they can return the call directly. In Parameter, the `(object)` cast is not needed. With `value ?? string.Empty` both operands are strings, so the result is a string. A string cannot convert to SqlDbType, so the SqlParameter constructor still resolves to the (string, object) overload. The well-known trap of a literal zero binding to the SqlDbType overload does not apply to a string. A null value still becomes an empty string.

In the form, `foreach (Protocol protocol in ...)` over the Array from Enum.GetValues already casts each element, so the `.Cast<Protocol>()` call is redundant. Once it is gone, the System.Linq using is probably unused there, and that still needs a look. Behaviour should not change. Worth checking: the protocol list still fills in enum order, and a null MacAddress still queries with an empty string.